On Android, the fingerprint service reports its readiness with its own finger-ID status values (not supported, not linked, not issued, Ok). The shared `BiometricIdStatus` that `PlatformService.BiometricGetStatus()` exposes to callers uses different values: None, NoDeviceSecuirity, NoPermission and Active. Because of this mismatch, cross-platform code cannot tell what state the phone is in. A device with an enrolled finger should report Active and be able to authenticate. A device with no enrolled finger or no secure lock screen should report NoDeviceSecuirity, and nothing should listen for a touch.

Right now `GetStatus` goes through two branches, one for the compat fingerprint manager `_fmc` and one for the platform manager `_fm`. Each branch returns FingerIdNotSupportedOnDevice when no hardware is detected and FingerIdNotLinkedOnDevice when no fingerprints are enrolled. After the branches, an insecure keyguard returns FingerIdNotLinkedOnDevice again. When neither of the two permission checks comes back Granted, it returns FingerIdNotIssueOnDevice. Otherwise it returns Ok. `StartAuthenticate` quietly returns, without calling either callback, unless the status is Ok. These values do not line up with the status vocabulary the shared service layer uses, so the Android side has to speak that vocabulary directly.

The mapping follows the meaning of each check. No hardware means biometrics simply aren't available, so it becomes None. Missing enrolment and an unsecured lock screen both mean the device isn't set up for this, so both become NoDeviceSecuirity, just as they already shared a single value before. A permission failure becomes NoPermission, and the success path becomes Active. I keep the odd spelling NoDeviceSecuirity because callers and tests compare against that exact name. Renaming it would be a separate change. I could convert old values to new ones at the `PlatformService` boundary instead, but that would leave two enums describing the same thing. Returning the shared values here is simpler. The guard in `StartAuthenticate` and its comment need to compare against Active, otherwise authentication would never start.

Other places that still use the old status names probably need a look. Tests should pin down several cases. An enrolled device should report Active, a non-enrolled finger should produce the failure callback, and the enrolled finger should produce success. With nothing enrolled, the status should be NoDeviceSecuirity, no listener should start, and neither callback should fire. Cancelling should stop listening without reporting a failure.